The game-over screen script is hard to read because many of its local variables and parameters have cryptic or misleading names. Some examples: `rpu`, `ssad`, `sta`, `tempTime`, `tempDiff`, `connectValue`, a PascalCase local `AssetBundleName`, and a power-up texture called `ballIcon`. This is part of a wider naming cleanup across the gameplay scripts. Each local and parameter should get a clear, conventionally cased name that says what it holds. Behaviour must stay exactly the same: the same rewards granted, analytics event name and keys, animation timings, and ad-frequency logic.

Right now the reward coroutine loads a ball or power-up icon from an asset bundle. In both branches it stores the bundle name in a local called `AssetBundleName`, which is cased like a type or property rather than a local. The power-up branch picks an index into `rpu`, either `GameSettings.rewardPowerupID` when it is greater than -1 or a random index in the data range. It then loads the texture into `ballIcon`, which is plainly a copy-paste leftover because the asset is a power-up icon. That same index is reused for the localized title and for incrementing `GameSettings.buyedPowerUps`. I want `rewardPowerUp`, `assetBundleName` and `powerUpIcon` so each name says what it holds.

The analytics block builds a dictionary named `connectParameters` under an event string named `connectValue`, and neither name connects to what it holds. I'll call them `customEvent` and `eventData`. The string literal "challengeSessionStatistics" and every key passed to `Add` must stay character-for-character identical. Those are what the dashboard sees, and a rename there would silently split the data.

In `AnimateStatistics`, `tempTime` and `tempDelay` are the shared duration and stagger for the iTween moves and fades. I'll call them `animationTime` and `animationDelay`. The stagger multipliers of 1 to 4 and the final `AnimatePrize(time + delay * 4)` call keep their arithmetic. `FadeStatistic` takes a parameter `sta`. It is private to this class and only called positionally, so renaming it to `statistic` doesn't affect callers.

The ad-gating section parses today's and the initial date. It subtracts them into `tempDiff`, computes `ssad` as `maxSessionToShowAd` minus the day count, clamps it at `minSessionToShowAd`, and later compares `GameSettings.sessionCount >= ssad`. I'll name these `today`, `initialDay`, `daysPlayed` and `sessionsToShowAd`. The one thing to watch here is that the later `else if` condition refers to the same variable, so it has to be renamed together with the declaration. The clamp direction (`<` then take the minimum constant) must be preserved exactly.

I'm deliberately not restructuring anything. Both reward branches duplicate the load-texture-and-make-sprite pattern, and the clamp could be written with `Mathf.Max`. Folding either of those in would mix behavioural risk into what should be a pure rename, and that makes review harder. Names are all local, so scoping is not an issue. The two branches each declare `assetBundleName` and `request` in separate blocks, which C# allows. The other controllers in this cleanup get similar treatment, but they share no locals with this file, so nothing else needs to change in step.

Because this is purely a rename, the compiler is the main check: any missed reference fails to build. Beyond that, a quick play-through should confirm that winning a challenge with a ball reward shows the right icon. It should also confirm that a power-up reward shows the power-up icon and title and increments the right inventory count. The analytics event should still fire with the same name and keys, and the interstitial should still appear after the expected number of sessions.